The requested delivery date in project data reads back wrong west of UTC. A stored 2005-08-16, for example, becomes 2005-08-15 at UTC-5. The date that is read should be the same calendar day that was written, whatever the machine's time zone.

Today the date-requested value comes from the delivery element through BskXmlHelper.GetValueFromChildElement. It is parsed with c_DATE_FORMAT and DateTimeStyles.AssumeUniversal, so a bare date means midnight UTC. The code then calls ToLocalTime() and keeps .Date. At a negative offset, midnight UTC converts to the previous evening local time, so truncating to the date loses a day. East of UTC the result is correct only by accident.

The fix is to parse with AssumeLocal. Midnight local time is then already local, ToLocalTime() leaves it alone, and .Date gives the day that was written. I keep the existing ToLocalTime().Date call rather than restructuring it. I'll also update the comment, because it describes the old UTC behaviour. The code that writes this date probably needs a look too, to confirm it formats the local date. A test should round-trip a date such as 2005-08-16 under a negative offset and assert the same day comes back.